Two gaps in the monitor need covering. When the only card present is a CCRS one and the user picks CCLan in the device dialog, the app should show "Error! No hay ningún dispositivo CAN disponible" and close instead of carrying on. Alarms 30 and 31, the top two bits of the alarm word, should appear in the alarm panel like the others.

The existing device test sets CANAPI_DEVICES and checks the no-device path. It never covers a card whose type does not match the user's choice. I set CANAPI_TYPE to "2" to stand for a CCRS card, click btn_CCLan when the Device window opens, then start FPpal. The mismatch should probably count as "no device": the error text lands in Ui.Messages and the main form disposes. That card's timer ticks every 8 s, so I wait up to 10000 ms rather than the default. CANAPI_TYPE is reset in a finally block so later tests are not affected. The code that matches the card type to the chosen interface probably needs a look as well.

For the alarms, the second status row carries a 32-bit word. Bits 30 and 31 are probably lost because the value is handled as a signed int and the top bit turns negative, or because the bit loop stops too early. I feed Row2(0x08, unchecked((int)0xC0000000)) and expect f.A47 and f.A48 in the alarm panel, which pins down both high bits together.